Importing a project zip while the current project is open unpacks the zip before asking about the open document. Cancelling at that point still leaves a freshly unpacked folder in the working path. Exporting should also write the project as a plain saved snapshot, without the live project's pending, unsaved edit state.

Today ImportProject works out a free folder under ConfigOptions.WorkingPath, unpacks the zip there, finds the project file, and only then calls OpenDocument. The chance to keep or drop the open document probably comes inside OpenDocument, which is too late: if the user cancels, the unpacked copy stays on disk. I want to ask _documentManager.CloseDocument() first and return at once if it says no, so nothing is made. After that I open the file with _documentManager.Open rather than OpenDocument. Going through OpenDocument would probably ask about closing a second time, so I need to check what it does.

In ExportProject, _ds.Copy() keeps each row's change state, so deleted or modified rows travel with the copy. Calling AcceptChanges on the copy, not on _ds, gives a clean snapshot and leaves the user's unsaved state alone. Tests should check that cancelling the close prompt creates no folder, and that an export taken after deleting a row no longer holds that row.